The record endpoints, such as Resources/UpdateFields and ServiceCore/DeleteBatch, currently accept a POST from anyone, whether or not they have signed in. A caller who has not signed in can change field values or delete records just by posting the right JSON. These endpoints should answer 401 to a caller who is not signed in and leave the data untouched. A user who has signed in should see the same behaviour as today. The tests should cover both cases so that the sign-in requirement cannot quietly disappear later.

The test class has a static `Post` helper that calls `CoreWeb.Call(url, json)` and returns `.Text`. It passes no app and no cookies, so every post in these tests is anonymous. Once the controller actions carry `Authorize`, all of those posts will get a 401. The existing assertions on `"Result":true`, the written `SerialNumber`/`Manufacturer` values and the remaining `nID`s would then fail for the wrong reason.

I'll keep every existing call site and change `Post` so that it posts as a signed-in user. The UpdateFields bodies already name `"ana"`, so I sign in as ana through Azure AD. I use `AzureADSignIn()` to get an `AppBuilder`, which I believe the class already offers; that still needs a look. I then call `CoreWeb.SignIn(app, "/MSAuth/GetUser", "ana")` and take its first cookie. Every later `CoreWeb.Call` passes both that app and `cookies: _signedIn`. `Post` becomes an instance method with `_app` and `_signedIn` fields, created lazily on the first post. xUnit probably builds a new instance for each test, so each test signs in at most once, and only if it actually posts. The other option is to sign in by hand inside each test. That would repeat the same lines everywhere, and I would have to remember to do it whenever a test is added.

Each guarded test also needs a negative case. The anonymous call has to go through `CoreWeb.Call` without the signed-in app or cookie. It must come before any signed-in `Post` in that test, so that a 401 really shows nothing changed. In UpdateFields I post `3=S2-B` anonymously, assert the status is 401, and check that `SerialNumber` for `nID` 2 is still `S2`. In DeleteBatch I attempt the delete of 1 and 3 and assert all of 1, 2 and 3 remain. Only after that do the signed-in posts run and the old assertions apply.

The same attribute also lands on FindRecordsByLocation, GetConfigurationSettings and UserConfirmation. Any tests that reach those through `Post` are covered by the helper change without further edits. The 401 checks only pin down UpdateFields and DeleteBatch, which are the two that write or delete data, and they require both the status code and an unchanged database.